The error-classification code recognises framework and engine exceptions by comparing module names against hard-coded file names. When the runtime's core library or the engine assembly has a different file name, exceptions are misclassified. Recognition should follow the actual loaded modules.

Right now the filter that decides whether a faulting module is ignorable compares FilterName against the literal "mscorlib.dll", alongside "<In Memory Module>", ThisAssemblyName and the BrickException result. IsEngineException compares TheException.TargetSite.Module.Name against the literal "SymbolSharingEngine.dll". Both break quietly if the names differ at runtime. On newer .NET the base types live in a core library whose file is not mscorlib.dll. The engine assembly could also be renamed or repackaged. When that happens, framework exceptions are no longer filtered and engine exceptions are no longer recognised.

I'll take the names from the loaded modules themselves. typeof(object).Module.Name gives whatever core library the runtime uses. typeof(IModuleExtension).Module.Name gives the engine's module, on the assumption that IModuleExtension is defined in the engine assembly, which I should confirm. I'll leave "<In Memory Module>" as it is. A test should check that an exception thrown from the core library passes the filter and that one thrown from inside the engine makes IsEngineException return true.